The pad UI view still subscribes to its events with names built from a shared central event enum, for example EventType.m_evt_people_current_playindex_change.ToString(). The code that raises those events (People, the sensor manager and the main UI context) now publishes them under names it owns. So this view may stop hearing player-index, player-state, test-step, swing-data, config, clear, connection, page, open-data-type and window max/min changes. The view should listen and unsubscribe under the names the owning classes publish, so it stays in sync with them. It should also build cleanly with the current type names.

Today the view's startup region registers eleven handlers with Messenger, Messenger<People> and Messenger<bool>. Each uses a key made by calling ToString() on a member of the EventType enum. OnDestroy removes all of those handlers except FreezeAvatorSwingDate, with the same enum-derived strings. The Messenger keys are plain strings. A handler fires only when the broadcaster uses exactly the same string and the same argument shape. Broadcasters are probably moving to event names declared on the classes that own the state. If so, these enum strings would no longer match what is sent, and the view would go quiet without any error.

The fix is to key every subscription on the owner's constant. People's constants cover play index, player state, test step, swing/club data, test config data and clearing a person. SenserManager's constant covers the connection state. MainUIContext's constants cover the open data type, the current page and app max/min. I prefer this over keeping EventType and only fixing its spellings. A name that lives next to the code that raises it can't drift apart from it, and a misspelled constant fails at compile time instead of at run time. I will still check the value of each constant against the Broadcast call in its owner. In particular I need to confirm the test-step event really is raised by People and with a People argument, since its old name carried a "ui" prefix.

The generic arity has to stay as it is. OnHubStateChange, OnOpenDataChange and OnPageChange take no argument. The People-based handlers take a People, and OnAppMaxMin takes a bool. If I change the key but pick the wrong Messenger variant, the handler either never fires or the messenger rejects it for a mismatched signature. Swing/club data has two listeners under one key, OnPeopleSwingDataChange and FreezeAvatorSwingDate. Both should move to the new People constant together, so they don't end up on different keys.

Every AddListener key must match its RemoveListener key exactly. Otherwise a destroyed view leaves a dangling delegate that fires against dead objects. I'll change both regions in the same pass so that each handler that is both added and removed uses the same constant in both places.

Separately, four places in the playback and save paths declare configData with the fully qualified Client.TableConversion.MT_Data_TestConfig. I'll shorten these to MT_Data_TestConfig, in line with the related cleanup that drops redundant usings and qualifications elsewhere. The lookup stays Client.TableConversion.TableManager.Instance.TableTestConfig.GetElement(currentConfigData.testID). So the short name must resolve to the same type GetElement returns. I still need to look at whether this file's usings or namespace bring it into scope. The null checks and step handling around it stay untouched.

A test should broadcast each event through its owner's constant, with the right argument type, and assert that the matching handler on this view runs. That should include both swing-data handlers. After the view is destroyed, the same broadcasts should reach none of the handlers that OnDestroy removes. A compile check should cover the shortened MT_Data_TestConfig declarations. A quick search should confirm that no other listeners of these events still use the EventType strings. If any do, they would split from this view.